On the relay test page, the endless measurement loop polls the 24h window, then the 22h window, then sends the actor switch-off. If any of these steps throws, for example a communication failure or a reply that cannot be parsed, the exception leaves the loop. The live measurement then stops, and the failure is probably never recorded. The loop should survive a bad cycle. It should log the error, wait the usual frame interval and try again on the next pass, so that one transient fault does not end the whole run. The other measurement pages need the same behaviour.

Each pass of the worker loop does four things in order. It calls `support.DataPoll` for `MesswertFensterRequest_24h`, then for `MesswertFensterRequest_22h`, then for `DeactivateActorsRequest`, with a 10 ms sleep after each call and one more before reporting. It runs each reply through `CheckMeasurementResult_24h`, `CheckMeasurementResult_22h` and `CheckDeactivateActors`, and hands a new `MeasurementWindow_EventArgs` to `worker.ReportProgress`. It then sleeps for `MeasurementFrameRate` and loops. Nothing in that body catches anything. A throw from `DataPoll`, from one of the check methods or from `ReportProgress` unwinds straight out of the loop, and the endless run ends.

My fix is to wrap the whole per-cycle body, from the first poll through `ReportProgress`, in a try/catch that logs the exception with `Logger` and carries on. The `MeasurementFrameRate` sleep stays outside the block, so a failed cycle still waits the normal interval before retrying. Without that, a device that keeps failing would be hammered in a tight loop. I could instead guard each `DataPoll` call on its own. But the check methods and `ReportProgress` can throw too, and one block around the cycle keeps the order and timing the same. The other pages that share this loop shape get the same wrapping and also log through `Logger`, so the pages stay consistent.

One consequence matters here. If the 24h or 22h read throws, the deactivate request for that cycle is skipped, because it sits inside the same block after the reads. The page also reports nothing for that cycle, since `ReportProgress` is never reached, so the display just keeps its previous values. On the page whose comment says the deactivate request is sent on every pass whether or not the measurement read succeeded, that claim no longer holds when `DataPoll` itself throws. The stop check on the next pass still runs as before, so a stop request is still honoured after a failed cycle. The catch is broad, so a persistent fault will write a log entry every frame. That is acceptable for now, but it still needs a look.

A test should make `DataPoll` throw on one cycle and succeed on the next. It should check that the exception is logged once, that no progress is reported for the failed cycle, that the loop goes on to report the following cycle's data, and that setting the stop request still ends the loop.